The schema-check routine in the ChangZhou importer is hard to read and maintain. Its locals have meaningless names like text, text2 through text7, list and list2, and one called fileName actually holds a directory. Anyone tracing how template and listed-file validation errors are collected has to keep track of which numbered string is which. The sibling EllaRel importer's check is getting the same cleanup, and the two should stay comparable. Please give these variables names that say what they hold, with no change at all to what the method returns or throws.

In the branch I'm touching, the method builds a template path from context.TemplatePath plus a looked-up string and loads it into an XmlDocument with a null resolver. That load sits outside any try, so a bad template throws to the caller. Next it reads a schema file into a MemoryStream and validates the template with ValidateAgainstSchema, appending each returned error and a separator to an accumulating string. Then it walks the nodes selected from the document. For each one it reads two attributes, rereads a second schema into a fresh stream, and validates the listed file, resolved relative to the template's folder. Failures are appended, and the accumulated string becomes the result.

Nothing in that logic is wrong for the purpose of this task. The problem is the names. text is the template file, text2 is the error log, text3 and text6 are two different schema paths, text5 is the listed file name, list and list2 are error lists, and text4 and text7 are loop items. Worst of all, fileName holds the result of Path.GetDirectoryName, so it reads like a file when it is a directory. I'll rename them to templateFile, errorLog, templateDir, templateSchemaPath, fileSchemaPath, listedFile, errors and fileErrors. Both loop variables become error. These match the names the EllaRel importer is getting, so the two methods can be read side by side.

I'm keeping this to renames only. The code invites bigger edits: using a StringBuilder instead of string concatenation, wrapping the streams in using blocks, or guarding against a listed node that lacks one of its two attributes, which currently throws a NullReferenceException that this branch does not catch. Each of those changes behaviour or output in some case. Mixing them into a rename would make the cleanup harder to review and harder to trust. Those issues deserve their own focused changes. The comments already present, about the uncaught load and the per-file schema reread, stay accurate under the new names, and I'll leave them as they are.

I need to check scoping for the reused names. The first error loop variable sits inside the first try block. The second sits inside the per-node try inside the outer foreach. Neither encloses the other, so C# accepts both. ex is already reused across the two catch blocks in the same way. The unused local value stays as it is, since removing it is a separate decision. None of the new names may shadow a parameter or field. oldCheckXMLDir and FileID stay untouched, and I'll confirm nothing else in the method is already called errors or templateDir.

Nothing outside the method should need to change, because every renamed symbol is local. The path expressions must stay identical. That means the same string-table indices (6632, 6692, 6714, 6312, 6680), the same separator 6354 and the same 6612 joiner in the per-file catch. Otherwise the result text would shift.

A test should pin the returned string for a fixed set of inputs, and it should pass identically before and after. The cases are: a valid template with valid listed files giving an empty string; schema violations giving each message plus the separator, in order, template errors first; an unreadable listed file giving the listed name, the joiner and the exception message; and a missing template throwing rather than returning a message.